The human player states repeat the same hard-coded tuning numbers. The run-to-point speed of 2 is written out in more than one place, and the look-at smoothing factor of 2 appears in several states. A shared field is called `temp`, and transition returns carry casts that do nothing. Tuning is scattered, and the code is harder to read than it should be. The run speed and look smoothing should each be set in one place, with no change in behaviour.

This run-to-point state calls `runToPointController.setupRun(..., 2f)` twice. The first call is in enter, with the point that the previous state stored in `playerController.runToPoint`. The second is in FixedUpdate, when a tap retargets the player mid-run. The two literals must always agree, so I will point both at one shared value in `GameConstants`. I will do the same for the look-at lerp factor used in the other human states. Keeping the value at 2 means no gameplay change, so the existing eased look weight and the run pacing stay the same. The retarget still skips a zero tap vector and skips taps while the swipe power button is pressed.

The state reads the protected `temp` field from the `HumanReady` base. Renaming it to `humanPlayerController` there means every use must change with it, including this power-button check, while `HumanIdleBeforeServe` and `HumanServe` each have their own private `temp` field to rename separately. The `(System.Enum)ID` casts are redundant because `ID` already converts implicitly, so I will drop them everywhere. A compile check plus a quick play test of tap-retargeting is enough to confirm this.